When I switch between the appointments tab and the suggestions tab, the list I land on can be stale. It may show old items, the wrong empty-list message, or a loading indicator that is stuck. This happens because updates that arrive while a tab is hidden are never pushed to the view. Each tab should show its current contents as soon as it is selected.

Right now `SelectedTab` is a plain auto-property. The handler on `appointmentsViewModel.PropertyChanged` only raises `Appointments` when `IsFetching` changes and `SelectedTab == 0`. The existing comment admits that switching tabs does not refresh anything. Any fetch that finishes while the other tab is active is dropped as far as the view is concerned. The suggestions side probably has the same gating through its own handler, which I should confirm.

I'll keep the gating in the handlers and move the catch-up into the setter. `SelectedTab` gets a backing field. On set, it raises the list, empty-message and fetching properties of whichever tab becomes active. For 0 that is `Appointments`, `ShowAppointmentsEmptyListMessage` and `IsFetchingAppointments`. For 1 it is `Suggestions`, `ShowSuggestionsEmptyListMessage` and `IsFetchingSuggestions`. Other values do nothing. I'm not removing the `SelectedTab` condition from the handlers, because it presumably exists to avoid refreshing hidden lists.

Setting the same value again re-raises, which is harmless. I'll update the comment to say switching refreshes. A test should change the appointments data while tab 1 is selected, then set tab 0 and assert that change notifications fire for all three appointment properties.